The host's per-frame scene dump covers only the player's animation and what speakers say. The rest of the visible scene is left out: other shown objects, goal states, label texts and mask layers. The dump should also report, for each shown non-player object, its position, animation and caption, plus every goal that has a state, every label's caption, and whether each mask layer is visible or hidden and how opaque it is. That way a scripted run can be checked against what is actually on screen.

Right now the dump method logs the player's animation name and direction. It then builds a speaker list from scene.paoObjArray plus scene._430 and prints subtitles. Nothing describes the static state of the scene, so a run that moves an object, changes a goal or fades a mask leaves no trace. I want a separate helper, called right after the player block and before the speaker loop, so the new lines come out in a steady order next to the existing ones. Building it into the speaker loop would mix two concerns and would also cover scene._430, which is not one of the shown objects.

For objects I print only those with _499 == 1. I read that as "shown", though the field's meaning is not clear. I skip player._395 so the player is not logged twice. Player can be null, so that check must guard it. Position is _542/_543 divided by 1000, using integer division. The animation name is optional when _44 is null, and the caption is added only when it is not empty. Goals with _269 == -1 are skipped as having no state. Masks in scene._424 can be null slots, and for visible ones I read the alpha from sprites[0], which assumes at least one sprite exists. A test should pin down the order and format of these lines, that the player is left out, and that a hidden mask prints "hidden".